The generated order classes, including TBrCampusActivityInfoOrder, write the shared order field and sort direction through the base order class's internal members. The reworked base order class no longer fits that access. Each order class needs to build, copy and clone exactly as before.

Today TBrCampusActivityInfoOrder stores the field and direction in its (field, order) constructor by assigning m_OrderField and m_OrderType directly. Its copy constructor reads reference.m_OrderField and reference.m_OrderType to do the same. Those members belong to the shared base order type. That type is probably being tightened so that OrderField and OrderType, which callers already get and set publicly, are the single access path. Routing every write and read through those properties keeps each entity class decoupled from how the base stores its state. The alternative of keeping the fields visible would leave the generated classes tied to internals. I still need to check whether the property setters validate or raise notifications. If they do, behaviour could shift slightly. If they are plain accessors, nothing changes.

The null-reference case in the copy constructor keeps its early return, so such an order still has the base defaults. The same edit has to be made in every sibling order class, such as the AssetTransfer and ClassroomNotice ones, and in any others generated from the same template. A test should build orders, clone them, and change the clone's OrderType to confirm the original keeps its direction. It should also round-trip orders through JSON and XML and confirm each field:direction pair comes back unchanged.